Tapping the chat button on a task detail screen while a previous tap is still being handled leaves the "Đang vào nhóm..." loading indicator stuck on screen. A repeated tap while busy should not show a loader that nothing will hide, so the screen stays usable.

In the GoChat command, _common.ShowLoading is called as the first statement, before the try block and before the IsBusy guard. When IsBusy is already true, the handler returns right after showing the loader. That early return skips the rest of the work, including whatever normally hides the loader, so a second tap while busy leaves the indicator showing. The summary comment already admits this. My fix moves the ShowLoading call inside the try block, after IsBusy is checked and set. Then only the run that owns the busy state shows the loader.

I could add a hide call next to the early return instead. But showing the loader only once busy is taken is simpler and keeps the loader tied to a single owner. The known case where ChiTiet_GiaoViec isn't loaded yet still throws inside try, and the catch still hides the loader. I also drop the stale sentence from the comment. A test should tap twice while busy and check that ShowLoading runs only once, and that the loader is hidden after the first run finishes.